The code that builds response records from the "E1" tag dictionary is hard to follow because its variable names mislead. A variable called DFEE15 holds the value of tag FF78 and is later reused for tag 9F06, the AID. The parsed numbers are named DFEE15val and DFEEval, which hide which tag each one came from. There are also unused boolean results. Please clean up the naming so each variable says what it holds, and drop the dead assignments. Behaviour must stay exactly the same: the same conditions, the same byte arrays, the same length byte.

Right now the block looks up FF78 into a string named DFEE15, parses it as hex into DFEE15val, and parses DFEE17 into DFEEval. When FF78 parses to 2 and DFEE17 is non-zero, it reads DF01, reads 9F06 into the same DFEE15 variable, and builds "320000000000" + AID + "80" + DF01. It then writes DF01.Length / 2 into index 11. The second branch repeats the 9F06 lookup and the DFEE17 parse. Both branches also store the TryGetValue result in a hasAID local that is never read. A reader sees "DFEE15" and assumes tag DFEE15 is involved, but that tag is never looked up in these lines.

I considered splitting the reused string into two variables, one for FF78 and one for the AID. Instead I am renaming it to a neutral tagValue, because its only job is to be a scratch out-parameter that gets overwritten. That keeps the reuse honest without adding locals. The parsed integers become FF78val and DFEE17val so each comparison names its tag. The unused hasAID assignments go, but the TryGetValue calls stay so the lookup still happens.

One subtlety has to be preserved. If 9F06 is missing, TryGetValue sets tagValue to null, and the concatenation then treats it as empty. That was already the behaviour with DFEE15, so it stays unchanged. Renaming DFEEval in the second branch to DFEE17val is fine because it lives in a separate block scope from the first one. I also normalise the `!= (0)` spacing and parentheses, which has no semantic effect. A test should feed dictionaries with FF78 = "02" and DFEE17 non-zero, with and without 9F06, and also the path taken by the second branch. It should assert that the byte arrays and the byte at index 11 are identical to the current output.